The shared common and control libraries now live under the ETRIMP_ names instead of BELMETRA_. This view model still imports BELMETRA_Common, BELMETRA_ControlLibrary and BELMETRA_ControlLibrary.Helper, and it reaches GlobalSystemParam through the BELMETRA_Common prefix, so it no longer builds against the renamed libraries. It should point at the ETRIMP_ names and read the same parameters as before. The lookup SQL it produces for every table and foreign-key pair must not change, because dropdowns and report filters depend on it.

This view model builds the SQL behind foreign-key lookups. For hymc_mdt and hymc_mdt_fj it starts from a template in GlobalSystemParam.DB_VALUE_LIST under the keys "年_hymc_mdt_fj" and "WmFk_hymc_mdt_fj", and for other tables under "年_hymc_mdt" and "WmFk_hymc_mdt", and then appends conditions on bb_ritem_tabname and bb_ritem_dm_tabname. In the dlzssbqk cases it filters slgc_dw_tjdc_data on STR_DCY_STATE. In the sbgl_sbbl branches it inserts DEFAULT_USEAREACODE (minus its last two characters), DEFAULT_USEBM, DEFAULT_USEYEAR and several DM_SBFL and DM_THSJLX constants. Every one of these reads is written with the full BELMETRA_Common.GlobalSystemParam prefix.

The problem is the namespace, not the logic. GlobalSystemParam is now declared in namespace ETRIMP_Common, and the control library is now ETRIMP_ControlLibrary with its Helper sub-namespace. The old using directives and every fully qualified reference in this file therefore point at a namespace that no longer exists. Other view models that use the same libraries are being moved to the new names in the same way.

A single alias, using BELMETRA_Common = ETRIMP_Common, would be the smallest edit. I don't want that, because it keeps the old name alive and hides the rename from anyone reading the file. I could also drop the prefix and rely on the using directive. I am keeping the full qualification, though, because other imported namespaces such as ElraDor or EvmeBex might declare a GlobalSystemParam too; I would need to check that. Keeping the fully qualified form means the references resolve exactly as before, just under the new root. So I swap the three using directives and rewrite each BELMETRA_Common.GlobalSystemParam reference to ETRIMP_Common.GlobalSystemParam, and leave everything else alone.

What must stay fixed is the output. The DB_VALUE_LIST keys, the literal SQL fragments, the quoting, and the Substring(0, Length - 2) on DEFAULT_USEAREACODE all stay exactly as they are. The only thing that changes in each expression is the namespace prefix. I also need to confirm that ETRIMP_Common.GlobalSystemParam still declares every member this file reads: DB_VALUE_LIST, STR_DCY_STATE, DEFAULT_USEAREACODE, DEFAULT_USEBM, DEFAULT_USEYEAR, DM_SBFL_CONTENT_PUBDYDW, DM_SBFL_CODE_PUBSB, DM_THSJLX_CONTENT_NDST and DM_THSJLX_CODE_YEAR. I also need to check that whatever this file uses from ETRIMP_ControlLibrary and its Helper namespace kept the same type names.

Beyond this file, the other consumers need the same treatment. In some places the rename also moves InvoiceEntities and PlatFormEntities under Entities, and BELMETRA_MessageBoxWPF becomes ETRIMP_MessageBoxWPF. A few BELMETRA names survive elsewhere, such as the BELMETRA_ReportForm import and the BELMETRAReportViewer sub-namespace. I should not touch those without checking whether they were actually renamed. A project-wide search for remaining BELMETRA_Common and BELMETRA_ControlLibrary references is the quickest way to catch stragglers.

For verification, the first check is that the solution compiles. Beyond that, a test should set known values on GlobalSystemParam and compare the generated SQL for each branch against the current output. The branches are hymc_mdt with a six-character sb_ym, the WmFk variant, the three dlzssbqk cases, and the sbgl_sbbl cases for dm_xzqh, xx_dw_info, dm_sbfl, dm_thsjlx and hzt_zzt_data. Each generated string should match the current one character for character.